The ventilation appliance drawing lets users change a placed appliance, but it offers no way to re-select an appliance or to open duct (airflow) configuration from the drawing itself. Users have to work around this, which slows down editing of ventilation layouts. Both actions should be available from the drawing's menus and shortcuts, enabled only when they make sense for the current selection. The view also needs to keep building cleanly as new model and view types arrive in the same namespaces, so existing drag-and-drop and auto-scroll behaviour must keep working unchanged.

This view wires up its commands in one block of CommandBindings. VApplianceChange and AddUserVAppliance are bound there, but nothing is bound for VApplianceReSelection or DuctConfiguration. A command with no binding stays disabled in the menu, so these actions need bindings next to VApplianceChange, with their own Executed and CanExecute handlers. The duct handler will probably build the grid data from the selected ducts and call the dialog helper, ShowDuctEditDialogView, which returns true on OK and leaves the edits in the grid data. Writing those edits back to the project, and any re-selection recording or recalculation, stays with this view.

Two name collisions come with the same work. In the drag handler the code takes the group from ApplianceSelectionInfo.Group and uses it for hit testing and for the HEX fill rule in ShapeDragSystems. It writes the type as plain ApplianceGroup, and another ApplianceGroup is probably now visible through one of the Belnedex.Seacd usings. I will write that local's type out as Belnedex.EqDataModel.ApplianceGroup instead of adding another alias, because that keeps the one spot explicit and touches nothing else. The file also aliases Cursor to System.Windows.Forms.Cursor, which probably hides WPF's Cursor type everywhere in this WPF view. That is risky once new handlers want to change the mouse cursor. The auto-scroll code is its only user, where it reads the screen position, so I will drop the alias and write System.Windows.Forms.Cursor.Position out in full there.

Nothing about runtime behaviour should change in the drag and scroll paths. The cursor point still goes from screen to world to canvas, and the first dragged item's group still drives hit testing. Tests should check three things. VApplianceReSelection and DuctConfiguration are enabled only for a suitable selection. Cancelling the duct dialog leaves the project untouched. Dragging systems and auto-scrolling near the view edge work as before. I still need to check that no other code in this file relies on the Cursor alias.